Casting a command spell currently ends every other active command spell with equal or higher priority and leaves lower-priority ones running. That is backwards. A new cast should take over from equal or lower-priority commands and never cancel a higher-priority one that is already directing the same troops.

Right now, when a command spell runs this code, it goes through the active CommandSpellComponent instances. It calls EndCommand on every one other than itself whose CommandPriority is greater than or equal to its own. The comment around it describes the same behaviour. So a low-priority cast wipes out a stronger command, and weaker commands keep running alongside the new one. That is the opposite of what priority should mean. The real fix is to flip the comparison to less-than-or-equal and rewrite the comment to match. Keeping the old filter and reordering priorities elsewhere would leave the comment and the intent disagreeing.

Equal priority still ends the older command, so two same-level commands never drive the same troops. The self check still stops a spell from ending itself. One case is worth a look: when a higher-priority command survives, the new spell still goes on to pick a target, so both run at once. How those two interact probably needs checking. A test should cast a spell while lower, equal and higher priority commands are active. Only the lower and equal ones should be ended.